The storey reaction printout still uses the old print format names (Custom, Prefab) and the old section heading level (Subsubsection). The print formats are being reduced to an A4 format and a full-size format, and heading levels now follow a Chapter / SubSection / Sub2Section scheme. The storey reaction section should follow the same scheme as the anchorage and bar reaction tables, so that each format gets the right page setup, plane drawing and heading depth.

Right now `CreateHeader` opens a new landscape A3 page only when the print format is `PrintFormat.Custom`, then adds the "Reactions" heading as `SectionType.Subsubsection`. Further down, the plane is drawn with most objects and the selected load combination's results only when the format is `PrintFormat.Prefab`. Those members belong to the old enums. They probably no longer line up with how the rest of the print code, or the enums themselves, now describe formats and heading levels.

I map each check onto the new two-way split. The branch that starts a separate landscape A3 page belongs to the A4 format. The anchorage point-load tables already open an A3 landscape page under `A4Format`, so `Custom` becomes `A4Format`. The rich plane drawing belongs to the full-size format, the same place where the main document now adds storeys and elevations, so `Prefab` becomes `FullSizeFormat`. The reactions heading sits one level below the `SubSection` headings used for the truss-connection and bar-reaction tables, so it becomes `Sub2Section`. I keep these as direct equality checks rather than reworking the logic, so each format keeps only its own behaviour.

`PaperSize` and `SectionType` can probably resolve ambiguously against other imported namespaces. I pin both to `FluentPDF.Enum` with using aliases, as the sibling files do. The truss mark and dimension localization/location imports look unused here, and removing them still needs a compile to confirm. A test should check three things: A4 format adds a landscape A3 page before the heading, full-size format adds no page but draws the plane with results, and the heading is created at the `Sub2Section` level without a number or bookmark.